During the tutorial, a visit to a recommended friend's room opens FriendRoom, but the room does not show its owner's nickname or identity. The tutorial room should be filled in from the tutorial user-info response, the same way a normal room visit is. The tutorial test should check this.

In csFriendRoom, the response handler reads user_id and nickname from res_data only for MyRoomGetUserInfo and MyRoomGetUserInfoRandom. The tutorial visit probably returns its data under the TutorialGetTutorialUserInfo type, which falls outside that case group. So _userId and _nickName are never set, and the room appears without an owner. The response probably has the same res_data shape. If so, the simplest fix is to add that URL type as one more label on the existing case. A separate branch would copy the parsing, and it could drift out of step with the normal path. I still need to check that the tutorial response really carries the same fields, and what else that case body reads.

The Job31 tutorial test currently waits only for the scene to be FriendRoom and for TU0000026(Clone) to be present, so it passes even when the nickname is empty. I'll make the wait also require FriendRoom/_labelNickname to read "Jun", the owner of the recommended room. That pins down that the tutorial box appears over a room whose owner has loaded. I'll keep the 10f timeout and update the failure description to match.